The scene test that toggles a space's visibility eye reaches into the space's explorer element and clicks it directly from the main thread, unlike other UI tests that act through shared click helpers. It should click the toggle the same way other tests do, addressed by the explorer group and the control's name. That keeps the test consistent and no longer tied to a specific visual element.

Right now the loop clicks twice inside OnTheMainThread. Each time it calls UnityEngine.UIElements.StandIn.UIInput.Click on space.ExplorerVisualElement.Q("visibility-toggle"). That is the only reason the file needs the UnityEngine.UIElements using. The test also ends up depending on the space object exposing its own visual element, while the rest of the suite seems to drive the UI through helpers like ClickIn, which probably come from the static TypedInput import.

I'll replace the body with ClickIn("explorer-group-top", "visibility-toggle"), still looping twice, and drop the now-unused using. I need to check that ClickIn really targets the space's group. The comment says the eye is the group's first, so "explorer-group-top" should resolve to the same toggle, but that needs confirming. I also need to check that ClickIn runs on the main thread and waits, so the first click shows the space and the second hides it before the assertions run. The test should still pin down that activeSelf is false afterwards and that the Cosmos state ends up with IsActive false.